Querying terminal server sessions leaks memory over time. The buffers returned by the WTS query calls are not always freed, and the server handle stays open when an exception is thrown. On hosts with many sessions, or with frequent polling, the process's memory keeps growing. Every allocation and handle should be released on every path.

In GetWtsSessionData the WTS query calls fill buffer, buffer1 through buffer4, but none of them is handed back with WTSFreeMemory. CloseServer(server) is the last statement inside the try, so if anything earlier throws, the catch block logs the error and the server handle stays open. I'm moving the cleanup into a finally block. It frees each of the five buffers that is non-zero and closes the server if it is non-zero. I'm using finally instead of adding more calls at the end of the try because the exception path is exactly where resources get lost today. Checking for zero matters because an early failure can leave some buffers unassigned.

The enumeration loop further down already frees buffer1 and buffer2 per session, and it frees buffer outside the loop. It never frees buffer3 or buffer4, so I'm adding those frees in the same place. The other callers probably deserve a review for the same pattern. A test would poll sessions repeatedly and check that memory stays flat. It should also force a failure partway through and confirm the server handle is still released.